Asking for the arena ranks a second time, while the rank panel is still open, leaves the loading layer on screen even after the reply comes in. This blocks the UI. The loading layer should go away on the reply whether or not the rank panel was already open.

In IntegrationRankManager, an arena rank reply with a request pending looks up the ArenaGameRankPanel. Only when the lookup returns null does it show the panel and call ShieldingPanel.ShowLoadingLayer(false). When the player clicks the rank button again with the panel already open, OpenArenaGameRankPanel probably raises the loading layer once more. The reply then finds the existing panel and skips the branch that hides the layer, so the shielding stays up. The existing comment even says the layer is hidden on the create branch only. The fix is to call ShowLoadingLayer(false) after the null check, on every pending reply, and to update the comment. The isLoading guard stays as it is, so replies with no request pending are still ignored.

The test should open the arena and click RankBtn. It should wait until the rank panel is open and the shielding panel is gone, then click RankBtn again. It should assert that the shielding panel shows, then wait for it to close.